The expense clearing form opens the cheque and bank payment information dialogs through the `Accounting` namespace. Those clearing dialogs are being relocated, so the references here need to resolve without the `Accounting` prefix. Otherwise the project no longer builds, and users can't enter cheque or bank payment details when clearing an expense.

In the `AccountingSystemUI.Expense` form, `btnCheque_Click` builds `Accounting.FrmChequePaymentInformation_ForClearing` and `btnBank_Click` builds `Accounting.FrmBankPaymentInformation_ForClearing`. Each receives `selectBes.SelectedCode`, `selectBed.SelectedCode` and the current `chequePayment` or `bankPayment`, then opens as a dialog. The results are read back from `_chequePaymentOperation` or `_BankPayment` when the dialog returns OK. Because the namespace prefix is hard-coded, these calls break once the two form classes stop living under `Accounting`.

I'll drop the `Accounting.` qualifier and refer to each form by its simple name, with the same constructor arguments and result handling. Adding a `using` alias or keeping a forwarding type in the old namespace would also compile, but it would keep an outdated dependency alive. The simple name only resolves if the forms end up in `AccountingSystemUI.Expense`, an enclosing namespace such as `AccountingSystemUI`, or a namespace the file imports. I still need to check the relocated form files and the file's using directives, and search for other `Accounting.Frm...ForClearing` references. A quick check that both buttons open their dialogs and still fill `Bank.CostAmount` and the cheque article would confirm it works.